Two start-up tests do not check enough and lean on timing. The first-run test never confirms that the program accepts the run's regional format (the LANG set by the test and start scripts). If the format were wrong, the status bar would show a prompt to check it, and the test would still pass. The idle-lock test types a wrong password but never confirms that the window stays locked. Its next steps can also run before the main window is back. Both tests should assert these states directly and wait for them, not for elapsed time.

In the first-run test, the loop over the toolbar buttons builds the key string, and an assert after it checks that the left panel is closed. It does not look at `m.sbpPrv.Text`. When the program dislikes the regional format, the status text starts with "Proveri", so I will assert that it does not. This ties the test to the LANG that the run script and start script set. A comment will explain that this format is the one the program expects. The attendance test's periods are moving to December dates in the same effort, probably so that day and month cannot be confused under that format.

In `TestZakluciPriMiruvanje`, the wrong-password step is `Pokreni.Najavi(Pokreni.Korisnik, "pogresna")`. That probably fills in and confirms the login form like any other login, and nothing checks what follows. I will take the `KorNajavi` form with `Pokreni.So`, put "pogresna" into `txtIzbor2`, press `KopceDA` with `PerformClick`, and assert `k.Visible` in the same step. That pins down that a bad password keeps the lock up. The correct login afterwards stays as `Pokreni.Najavi()`.

The next step fakes a key message (&H100) through the `ActivityMonitor`'s `PreFilterMessage` on the main window. Today it is `Pokreni.So(Of mdiPrv)`. I would rather it only fire once the lock is actually gone and the main window is back. So I will write it as a function. It asks `Pokreni.GlavenProzorec()` for the main window, sends the message only when one is there, and returns whether one was found. I expect the runner to repeat a step that returns False until it returns True; that needs a check in `Pokreni` before I rely on it. A comment above the test will say that each step waits for a state, not a time.

The final step stays as it is. It still answers the second lock with `KopceNE` through `BeginInvoke`, which ends the program. The `Finally` still resets `LogOutMinuti` to 0. `MaxMinutesIdle` stays at 0.005, so the lock comes quickly. Because of that, the steps must tolerate the lock appearing at any moment, not only at a fixed delay.